Resolving a Livelink link fails when the link is the first thing the host passes to the connector, before any session with Enterprise Connect has been opened. The link should resolve to the right document no matter what came before it. Links pointing at a foreign server should still give no document id.

HandleDocumentLink sets docId to null and then calls EnterpriseConnect.Instance.DocIdFromLink directly. It never makes sure the OpenText side is connected first. Other entry points probably go through EnsureOpenText, so in the existing test the link lookup only worked because SelectFirst and Open had already started a session. If a host hands over a link cold, the lookup runs against an instance that is not initialised. I'll call EnsureOpenText at the top of the try block, as the other paths seem to do. That means errors are caught and logged like before, and docId stays null on failure. It's better than initialising lazily inside DocIdFromLink, because the connector already has one place that owns session setup.

The test has to pin down the cold-start order. I'll move the link checks in LocalCopiesAndLivelinkLinksAreRecognised to the very beginning and call EnterpriseConnect.Instance.ShutDown() before them. Then I'll assert that objId=1 on the known server resolves to PluginItemID 1 and that the elsewhere host yields null. The local-copy checks that follow then run on the session the link opened.